Releasing a .NET type description handed back to LabVIEW is not 64-bit clean. The cleanup routine squeezes every pointer it frees (type name, support data, assembly name, field info, the two values and the enum info) into a 32-bit integer. In a 64-bit LabVIEW process the addresses lose their upper half, so the wrong memory can be freed or real allocations can be skipped and leak. The type info must be torn down correctly in both 32-bit and 64-bit hosts, with each field cleared after it is freed.

Right now the routine that tears down a type info copies each field into a UInt32 named freeThis, compares it with 0, and builds an IntPtr from it for Marshal.FreeCoTaskMem. The enum info goes through a second UInt32, pPtr, before it reaches FreeLVEnumInfo. On a 32-bit host this works. On a 64-bit host the cast keeps only the low 32 bits. The IntPtr rebuilt from that value points somewhere other than the CoTaskMem block, so FreeCoTaskMem gets a bad address. A real allocation whose low 32 bits happen to be zero also passes the zero check and is never freed. TypeName and SupportData are also cleared by writing 0, which only makes sense if those fields are integers and not pointers.

I want native pointers carried through the whole routine. freeThis becomes a void*, so TypeName and SupportData can be read and set to null directly, as pointer fields of the struct. The IntPtr fields (AssemblyName, FieldInfo, ValueA, ValueB) get an explicit cast to void*. The null test then works at the host's real pointer width, and new IntPtr(void*) rebuilds the exact address. I could have widened to UInt64 or used IntPtr throughout, but a plain pointer matches how the rest of the interop structures are declared, for example LVAssembly's char* fields and the LVAssembly* array in the setup struct. It also avoids sign and width questions. pPtr becomes an LVEnumInfo*, so FreeLVEnumInfo gets a typed pointer and no integer.

That has knock-on work. FreeLVEnumInfo has to take LVEnumInfo*, and I need to check its body and every other caller for the same UInt32 pattern. The LVTypeInfo definition has to declare TypeName and SupportData as pointer types, or the null assignments will not compile. The IntPtr fields still need to be reset to IntPtr.Zero as they are now. It is worth searching the project for other (UInt32) casts on pointers, since this routine is probably not the only place.

A test should run in a 64-bit process. It should fill a type info with blocks from Marshal.AllocCoTaskMem, including an enum info, and ideally an address above the 4 GB line, then call the free routine. It should confirm the call completes without heap corruption, that every field ends up null or IntPtr.Zero, and that a type info whose fields are already empty is accepted and left unchanged. The same test under a 32-bit host guards against regressions there.